The coordinate validation in the enterprise ledger form rejects valid seconds values. For the central longitude and central latitude fields, the seconds box is checked against the configured seconds bound whenever the minutes equal the minute bound, whatever the degrees are. If the configured maximum is at 120°30'15", then 100°30'45" gets flagged, even though 100° is nowhere near the limit. Seconds should be limited only when both the degrees and the minutes sit exactly on the configured boundary, so that users stop getting false errors on ordinary coordinates.

Right now, once the minutes box for central longitude (txtZXJD_FEN) is non-empty, its value is compared with JDF_MAX from the first row of dtXTSZB. If they are equal, the seconds in txtZXJD_MIAO must not exceed JDM_MAX. Otherwise, if the minutes equal JDF_MIN, the seconds must not be below JDM_MIN. The existing comment says this outright: the degree is not compared again at this step. The latitude block does the same thing with WDF_MAX/WDF_MIN and WDM_MAX/WDM_MIN on txtZXWD_FEN and txtZXWD_MIAO.

That is where the bug comes from. The seconds only matter as a bound when the whole position is on the edge of the range, and that means the degrees are on the edge as well as the minutes. The minute bounds JDF_MAX, JDF_MIN, WDF_MAX and WDF_MIN only have meaning alongside a degree bound, JWD_MAX or JWD_MIN for longitude and WDD_MAX or WDD_MIN for latitude. Comparing minutes alone makes any coordinate whose minutes happen to match the boundary minute get its seconds limited, whatever its degrees are.

The narrowest fix is to add a degree test to each branch. The MAX branch should also require that the degrees box equals the degree maximum, and the MIN branch that it equals the degree minimum. I'll keep the if/else-if shape and the existing red/black ForeColor handling the way they are, so only the guard changes. I could restructure the whole thing into a single comparison of the coordinate as a number against a composed bound, but that would mean reworking the degree and minute checks that probably sit earlier in the same handler, and it would go beyond the reported problem. I'll also rewrite the comments so they describe the new rule.

Edge cases: the degrees box can be empty at this point. The enclosing code only checks that the minutes box is non-empty, so each new condition has to start with an empty check on txtZXJD_DU or txtZXWD_DU before calling Convert.ToInt16 on it. With that check first, short-circuit evaluation keeps an empty degree field from throwing, and the branch simply doesn't apply. Non-numeric input would still throw in Convert.ToInt16, the same as it already does for minutes and seconds. I'm leaving that alone. A subtle case is a degree max and min that are equal with minute bounds that differ: the MAX branch is tried first and the MIN branch is only an else, which matches the current ordering. If the bounds were degenerate enough that both matched, only the max check would run, and that was already true before.

Nothing else in the file seems to need changing for this. I should still check whether other handlers, such as a save routine or other coordinate fields elsewhere in the form, contain the same minutes-only comparison. They would need the same fix, but I'll confirm that before touching them. The column names JWD_MAX and JWD_MIN for longitude degrees are a bit unclear next to WDD_* for latitude. I'm using them because they are the degree bounds that pair with JDF_* in this settings table. That pairing should be confirmed against the table definition.

A test should set up settings with, say, a degree max and minute max. It should then check that entering those exact degrees and minutes with seconds above JDM_MAX turns the seconds field red. The same seconds with the same minutes but different degrees should stay black. A mirror case should cover the minimum bound, a case should cover an empty degree box, and the same set should be repeated for latitude.